ComboBoxParent carries its own copies of item placement and selection logic, even though a combo box is a selector just like a list box. These copies can drift from the list box behaviour. Combo boxes should place and select items exactly as list boxes do, while keeping their own text-search support.

Today ComboBoxParent derives from ItemsParent. Its Place refreshes the item border through ItemContainerLook.RefreshItemBorder. When the args are ComboBoxArgs, it then sets TextSearch text on the item Border from the chosen cell's TextBlock. Its SetSelected casts the chain to Selector and assigns SelectedItem. That is list-box behaviour written a second time, so any fix to ListBoxParent's placement or selection never reaches combo boxes. I'll derive from ListBoxParent instead. Place will call base.Place and then layer the TextSearch step on top, and SetSelected will simply be inherited. With it, the Primitives using goes away.

This only works if ListBoxParent never casts the chain to ListBox specifically. I still need to check that its Place and SetSelected treat the chain as an ItemsControl or Selector. I also need to confirm its Place still refreshes the item border, since that call is no longer made here.

A test should pin down three things. SetSelected on a ComboBox container sets its SelectedItem. Placing with ComboBoxArgs still sets the TextSearch text on the item Border. Placing with args that are not ComboBoxArgs adds the item without error.